When the program runs under Mono, the rows of the local and remote file grids are probably too short for their text, so file names look cramped or clipped. Both grids need rows tall enough to read cleanly, with the same row height.

Both file grids, gvLocal and gvRemote, set RowTemplate.Height to 16 in InitializeComponent. Every row built on a bind takes that height. The rest of the Mono work suggests the cause: Mono probably draws the grid's cell text a little taller than Windows does, so a 16-pixel row clips it. I could switch on AutoSizeRowsMode or work out the height from the font at runtime. Each of those changes how rebinds behave and costs layout time on large listings. Raising the fixed template height by one pixel, to 17, is the smallest fix and keeps the Windows look almost unchanged.

Both grids have to change together so the two panes still line up side by side. Nothing else depends on the exact row height as far as I can tell, but that still needs a check. A test should pin down that after a listing binds, the rows in each grid are at least as tall as the template height.